After a student activates a recharge card, the stored balance goes up, but the logged-in session's rights info keeps the old balance. The screens then show stale balance and rights until something else reloads them. The in-memory account state should reflect the new balance as soon as activation succeeds.

The activation test currently opens the activate-card page directly and only checks the backing store. After "开卡成功", it asserts that `app.Store.FindUser(phone).Balance` went up by 100. Nothing checks `LoginInfo.Current.UserInfo.RightInfo`, so the session copy can stay stale without any test failing. The fix I'm going with is for the view model that already resolves shared services in its constructor to subscribe through `IMessengerService` to `RechargeSuccessMessage` carrying a `UserRightInfo`. The handler replaces `RightInfo` on the current login info. I prefer this to re-querying the store from every screen, because the activation flow already knows the new rights and can publish them once.

The test needs to reach the activate-card page the way a user does. It opens `MyAccountViewModel` and runs `ActivateCardCommand`, which probably matters if the subscribing view model has to be alive for the message to land. I still need to confirm that the activation view model actually sends the message on success. The test then asserts on the UI thread that `LoginInfo.Current.UserInfo.RightInfo.Balance` equals the old balance plus 100. The existing "该卡已被使用" check for reusing the same card stays in place.